The verify grid and the schedule control build their table rows and cells inside using blocks. That disposes each control while the page still owns it and has yet to render it. Rows and cells should live for the normal page lifecycle.

Right now each TableRow (vr, rowCtrl) and each TableCell (tdValue, cell, td) is created in a using statement. Dispose runs as soon as the block ends, but by then the control has probably already been added to its parent's Rows or Cells collection. The page tree therefore holds disposed controls until render time, and the page disposes them again when it unloads. ASP.NET controls are meant to be owned and cleaned up by their container, not by the code that builds them.

The plan is to drop the using and make each one a plain local. I keep the existing braces as ordinary scope blocks so the body and indentation stay the same. In one hunk, tdValue's declaration moves inside the brace. The same pattern appears in the verify table builders and in the schedule day cells, so all of them change together. A test should render a multi-row table and check that every row and cell still emits its content and CssClass. It should also check that the schedule cell IDs stay intact, because the client script relies on them.